When a detail row's source delivery order can't be found, FullTransferFromDocNoList ends up shorter than FullTransferFromDocList. Anything that pairs the two comma lists by position then attaches the wrong DocNo to an entry. Both lists should always be the same length and line up index for index.

Right now the loop over fullTransferIdList looks up each entry, with "DO" stripped, in dtblFromDO. On a hit it swaps the DocKey for the GUID and appends the DocNo to fromDocNoList. On a miss it does nothing: the entry keeps its DocKey and gets no DocNo. So the first missing delivery order shifts every later DocNo one slot left, and the comment even admits the lists can differ in length. The smallest fix that keeps positions is to append an empty string on a miss. I'm not dropping the unmatched entry from fullTransferIdList, because that would lose the original key. The comment needs rewording to match.

The same pattern is in the sibling converters for quotations, sales orders, purchase requests, POs and goods received, so each of those needs the same else branch. A test should feed a list whose middle source is missing. It should then check that both output strings have the same number of entries and that the blank sits at the right position.